The small state classes that carry a screen's context into message-box callbacks hold their parent in a field whose name is an unreadable hash. Examples are the Galvetro export confirmation and the save-confirmation state on the account-closing transfer screen. The callback bodies go through that field over and over, which makes them hard to read and review. The field should get a plain, meaningful name. Behaviour must stay exactly the same.

The GalvetroExportConfirmation state class holds lzPath, uploadPath and an AppHelpers reference under an opaque hex-like name. OnGalvetroExportConfirmed uses that reference three times. It stores the chosen exportFileName, stores vtempFilePath, and attaches onDownloadOTCCompleted to the SFTP export completion event. The caller in HandleMessageBoxClosedForOTC fills the field through an object initializer. SaveConfirmationClosedState on AccountClosingTrfOnetoManyAuto follows the same pattern: its OnConfirmationClosed reaches CurrCRUDControl, operations and the other members only through that field. Nothing is broken. The problem is that a reader cannot tell the field is simply the owning instance.

I'll rename the field to Owner in both state classes and update each initializer site (Owner = this) plus every use inside the handlers. I'll leave it a public field rather than turn it into a property or constructor parameter. The call sites already rely on initializer syntax, and keeping the shape means the rename can't change behaviour. The other opaque members, such as c89b219cd431a220a652bd843a7d3ffbc and c2119e40cb0fb5aa1ecbee552523ba937, I leave alone here because their meaning is unclear to me and guessing a name could mislead.

Since this is a pure rename, the compiler catches any missed reference. I still need to search the project for other classes that use the same field name so none are left half-renamed. Tests should confirm that a confirmed Galvetro export still records exportFileName and vtempFilePath on the owning AppHelpers and still subscribes onDownloadOTCCompleted before the async call. For the save confirmation, they should confirm the commit and the add or edit restart still act on the owning screen.